The WIFI connection thread writes the status bar text ("Dispositivo WIFI conectado." / "não conectado.") straight from a background thread. This can throw cross-thread exceptions or misbehave on the UI. Status updates made during connect and disconnect should reach the form's status label safely from that thread, with the same texts as now.

The connection loop runs on its own thread while threadConexaoFechar is false. It sets form1.toolStripStatusLabel1.Text directly in three places: at the top of each iteration, right after client.GetStream() succeeds, and after a drop when the loop is not shutting down. WinForms controls belong to the UI thread, so these assignments are cross-thread access. That is probably why status updates are flaky or raise InvalidOperationException under the debugger. The fix is to marshal each assignment onto the form's thread through the existing Utils.SynchronizedInvoke helper with form1 as the target, keeping the texts and conditions unchanged.

I'm not adding Invoke calls inline because the helper is probably the project's common path. The equipment-info code that form1.comunicacao.atualizaInfoEquipamento() reaches appends to the same label with +=, and it needs wrapping the same way. Otherwise the appended model, ID and firmware parts are still touched off-thread. I should check whether SynchronizedInvoke is blocking, because that decides whether "conectado." lands before those appends. A test should connect and disconnect from the worker thread without cross-thread exceptions and confirm the label's final text.